The web service methods in the ValrariaWebServiceData partial class name their local variables with opaque placeholders. Access objects are called mxObject1 or internalService0, fetched results are tempReturn0 or internalVal0, and loop counters are names like oComlpexReturnValue. These names say nothing about what the variables hold, so the methods are hard to read and review. Rename the locals to descriptive names across the service, for example access for the access object and a name that fits each fetched list or object. Behaviour must not change in any way. Only the code's readability should improve.

In this file, every web method gets an AddressBookMaster through GetAddressBookMaster(). It creates a typed access object from sLoginString, such as ColoringRuleAccess, UdfAccess, DocumentAccess or AppointmentAccess, and stores it in a local named mxObject1. It sets PopulateFieldLabels to false on that object and then calls a single method. That method is Update(data) in the coloring rule method, GetLoggedInDbServer() in the Udf and Appointment methods, and GetQ3StartDate(fiscalYear) in the Document method. The name mxObject1 tells a reader nothing, and the trailing 1 suggests there could be more objects when there is only ever one. The other partial files of the class have the same problem under other spellings: internalService0, internalVal0, tempReturn0, tempReturnIndex0, and the misspelled oComlpexReturnValue.

My plan is to use one name, access, for the access object in every method. That keeps all the files in step, so someone reading one method knows what to expect in the next. The catch is that the locals in these files are named differently, with mxObject1 in one place, internalService0 in another and dbAccess in a third, and a different name in each file would keep the inconsistency that makes them hard to scan. For fetched results and loop counters, the name should say what the value is, such as documents, mxCustomization, mxCustomizationStrings, stringIndex or definitionIndex. I will not go further and pull the repeated create-then-disable-labels step into a helper. That would change the structure of every method, and this work is meant to be a rename only.

Since this is a pure rename, the main risk is a name clash or a missed use. In the coloring rule method, the long block between creating the object and calling Update has to be checked for any other local or parameter already called access, and every reference to the old name has to be changed. The comments around Update describe how the ref parameter and errMsg behave on an MxException. Those comments name neither variable, so they stay correct as written. The catch blocks and ReturnValue handling are not touched.

For testing, the compiler is the first check: any leftover reference fails the build. After that, the existing service tests should pass unchanged. It is also worth calling one method per renamed file, such as the coloring rule update and the GetLoggedInDbServer calls, to confirm that results and errMsg behaviour are the same as before.